Errors in the data-access methods under the Welmetro.Data namespace are silently swallowed. A failed query still hands callers a default result, which looks like success and hides real database failures. Failures should surface to callers instead of vanishing.

Each method here wraps its work in a try block followed by catch (Exception err) with an empty body. After the catch, most of them fall through to return result. So when something inside the try throws, the caller gets whatever result held at that point, probably its initial default, and cannot tell it apart from a real empty answer. One method returns nothing, so its failure disappears without a trace. The err variable is declared but never used. I'll rethrow with a bare throw in every catch. That keeps the original stack trace, which throw err would reset. I'm not wrapping the exception in a new type or logging here, because callers know better what to do with it. Callers of these methods probably assume they never throw, so they still need a look for handling. Tests should force a failure inside each method and assert that the exception reaches the caller rather than a default value coming back.